Quitting a level from the quit menu has no proper action. Yes should return to the map, with the life spent on the level staying spent and the crown streak reset. Separately, spending a life should schedule the notification that tells the player a life has come back.

In AnimationManager, PlayLevel spends a life through InitScript.Instance.SpendLife(1) and then loads the "game" scene. Nothing tells the player later that the life has refilled. I will call AutoNotification.autoNotification.PushAdd() right after SpendLife, inside the same branch, so it only happens when a life is actually spent. The test scene setup probably needs an AutoNotification object so that this static reference exists.

For quitting, I could wire the quit menu's Yes straight to GoToMap. That would leave the crown streak intact, though, and quitting should break it. So I will add a QuitLevel method that sets the "crownNumber" PlayerPref to 0 and then calls GoToMap. The life was already spent when the level started, so QuitLevel gives nothing back. A test should start a level with 5 lives and crownNumber 3, quit through Yes, and check that the scene is "map", crownNumber is 0, and the life count is 5.